The test program for the ASR SDK can hang or misbehave. If onStart fires before the main thread starts waiting, the program blocks forever. A failed start also leaves it blocked, and so does a start() call that returns an error. At the end, it destroys the instance after a fixed short sleep instead of waiting for the session to actually stop. The server address is hard-coded. The program should end cleanly in every case and accept an optional server address argument.

Right now Main calls asr.start and then goes straight into Monitor.Wait on MyCallBack._locker. onStart pulses only when result is 0, and a pulse that arrives before the Wait is simply lost. That gives three ways to block forever: onStart firing early, onStart reporting failure, and start() returning non-zero, where probably no onStart comes at all. On shutdown, stop() is followed by Sleep(10) and then destoryAsrInstance, which bets that stop has finished within that pause.

I'll have the callbacks keep their outcome in nullable fields, startResult and stopResult, set under the lock. A waitFor helper loops on Monitor.Wait until the field is non-null. A result recorded before the wait is then still seen, and spurious wakeups are harmless. onStart now records and pulses on failure too. Main skips waiting when start returns non-zero and releases the SDK early if either check fails. It waits for onStop only when stop() returns 0, since a failed stop probably sends no onStop. A test should cover onStart firing before the wait, a failed start, and the optional fourth argument overriding the default address.